The controls look up their UI texts under several different dictionary categories. The customer profile editor uses one, the reminder items another, the email configuration a third, and the team member editor a fourth, even though all of these strings are ordinary interface labels. This makes it hard to tell which dictionary a key lives in, and it keeps categories alive that no longer mean anything distinct. All interface text should resolve through a single common category, with the same keys and the same visible result. The customer profile editor must also keep referring to the reminder configuration types unambiguously.

In the constructor of CustomerProfileEditor, when GlobalizationManager.Instance is not null, every tab title, most checkboxes and labels, and the two unit combos get their text from GetString("controls", DictionaryType.Gui, key). The keys all sit under "customerProfileEditor.". The birthday, training-feedback, CRM program and standard-profile texts come from the typed localization members instead. The editor is one of several controls that each pass a different DictionaryType for the same kind of text. The reminder items use ApplicationLanguageDictionary, the email configuration uses ReportTool, and the team member editor uses LocalOnly. The categories have drifted apart without carrying any real meaning. I want one member, DictionaryType.UI, for interface strings.

For this file, the change to the lookups is mechanical. Every DictionaryType.Gui argument becomes DictionaryType.UI. The section name "controls" and every key stay exactly as they are, so the dictionary content does not need to move as long as the UI category is served from the same sources the Gui category was. I still need to check how GlobalizationManager maps the new member onto its dictionaries. I could add UI as an alias and leave Gui in place, but that keeps the ambiguity I am trying to remove. If the old members stay, new code will pick them again. So the call sites move, and once nothing refers to Gui, ApplicationLanguageDictionary, ReportTool or LocalOnly, those members can probably go.

The unit combos need care. The existing comment says ReCheckTimeSpanType and WorkoutTimeSpanType store the selected index, so months has to stay at 0 and weeks at 1 in both _comboCheckUpType and _comboWorkoutType. I keep the Clear-then-Add sequence and the order untouched and change only the category argument. The null check on GlobalizationManager.Instance also stays. Without a manager, the designer texts and designer combo items remain, as the comment above the block describes.

There is a separate compile issue. This file lives in EvmeVio.GUI.Controls.Customer, and there is a sibling namespace EvmeVio.GUI.Controls.Configuration. A bare Configuration in this file can therefore bind to that namespace before it reaches any type imported by a top-level using. I add aliases for Configuration and ReminderConfig inside the namespace block, pointing at EvmeVio.Application.Reminder. Aliases declared there take precedence, which pins the names without rewriting every use. The reminder control defines its own ReminderConfig alias against EvmeVio.Application.Configuration. I should confirm where ReminderConfig actually lives, so that the two controls agree and both compile.

Other files move as well. The reminder item classes, EmailUserConfigurationControl and the team member editor switch to the UI category in the same way. The GlobalizationManager's mapping of categories to dictionaries has to give UI the lookups the old categories had. In particular, "common.shortdateformat" feeds DateTime.ToString for the stored dueDate attribute, so it must still resolve to a valid pattern. Anything else that still passes a removed member will fail to build, which is useful here because the compiler will find the remaining call sites for me.

A test should load the localization data and check that each "customerProfileEditor." key used here returns a non-empty string under DictionaryType.UI. The text should be the same as what the Gui lookup produced before. After construction, each unit combo should have exactly two items, with months first and weeks second. With no GlobalizationManager instance, constructing the editor should leave the designer texts in place.